In the DrasaVex.CoreLib string conversion helpers, the StrToInt overload that reports success through an out flag cannot be called with extension-method syntax, unlike its neighbours. Callers have to write the static call explicitly. It should be usable directly on a string like the other converters.

The other StrToInt overload, along with StrToInt64, StrToShort, StrToUShort and the TryStrTo helpers nearby, all take `this string aValue`. The overload that returns an int and reports success through `out bool rIsSuccess` declares a plain `string aValue`. It therefore only works as a static call, and `"12".StrToInt(out ok)` fails to compile. This looks like an omission, not a deliberate choice. The fix is to add `this` to that parameter so the overload matches the pattern around it.

Adding `this` keeps existing static calls compiling, so nothing already written breaks. Overload resolution still has to be checked. The two StrToInt forms differ by the out bool parameter, so `s.StrToInt()` and `s.StrToInt(5)` should still bind to the default-only overload. Other files probably change to use the new call form, and those call sites need a look. A test should call `"42".StrToInt(out bool ok)` and expect 42 and true. It should also call `"x".StrToInt(out ok, 7)` and expect 7 and false.